In the recompiled ARM9 code, returning from a function by popping the PC sets the CPSR Thumb bit from the link register, not from the value actually popped. Execution can then resume in the wrong instruction set state. The Thumb bit should follow bit 0 of the popped return address.

Right now, once the popped value becomes the program counter, the code rewrites the CPSR T bit (bit 5, masked off with 0xFFFFFFDF) from bit 0 of ctx.R14. A pop into PC returns to whatever address was on the stack, and that address is new_pc. R14 may have been overwritten since entry, or it may simply differ from the saved return address. So the mode can disagree with where we land, for example when ARM code returns to a Thumb caller.

I will compute the T bit from new_pc & 1 instead. I will also move the WriteCPSR call inside the enclosing block, the one where new_pc is in scope and the PC load actually happens. Leaving it where it is would use a variable that is out of scope there, and would touch the CPSR on paths that never load the PC. The 0xFF write mask stays as it is.

A test should pop a PC with bit 0 set while R14 has bit 0 clear, and the reverse, then check that bit 5 of CPSR matches the popped value in both cases.